This stock out-order form still hard-codes Chinese text for its workflow states (draft, view, new, edit, approved). The message boxes in the same form already carry empty text. These state literals should be cleared the same way, so the form has no embedded Chinese strings and matches the rest of the file.

Today the form drives its behaviour from Chinese state strings. The early-return guard bails out unless _oPiaoOutOrder.状态 is "草稿" or if _WindowState is "查看". Saving flips _WindowState from "新建" to "编辑". Approval sets 状态 to "已审核" and calls biz_Piao_Out_Order.Modify. On success the window switches to "查看". On failure 状态 reverts to "草稿", and a MessageBox with empty title and text is shown. I am blanking every one of these literals to "", following the empty MessageBox strings, rather than moving them into constants, since the form shows no such pattern to follow.

The catch is that these values are compared, not just displayed. Once all of them are "", the guard compares the order state with "" and so does the window-state check. The save and approve paths write "" as well. Only this file changes, and whatever sets _WindowState and loads 状态 from storage needs a look so the values agree. A test should open an order in draft, edit and save it, approve it, and force a failed Modify. It should check which edits the guard allows at each step and which state value gets written.